When the connection drops during EjecutarSQL, the client reconnects and silently runs the SQL again, so a statement that already reached the server can execute twice. A failed reconnect also passes as success. Dropped calls should fail visibly, never re-run, and leave the next call working.

Today the CommunicationException handler in EjecutarSQL calls InicializaServer and then sends the same pDataIN through com.EjecutarSQL a second time. An insert that reached the server before the drop therefore runs twice. On top of that, ProgramLogin returns 0 on connection and timeout errors, so InicializaServer takes those as success and a failed reconnect only shows up when the retry fails. Set_Appserver also swaps in a new channel without closing the old one. I still rebuild the channel in the handler so the next call works, but then I throw a COMException instead of retrying, because there is no way to know whether the statement got through. ProgramLogin returns 1 on those errors so they raise. Set_Appserver aborts the previous channel, and the TimeoutException path needs the same treatment.

The tests should pin these down. With DropAfterStatement set, EjecutarSQL on "insert once" throws and Statements holds that statement exactly once. After that, "select 1" returns 0. The existing restart test now expects the first call after Restart to throw and the second to succeed.